A comment in the hexagon infill code of LayerInfill is wrapped across two lines at an odd spot. This makes a single short explanation hard to read. The comment should read as one clean sentence, with no change to how the infill is generated.

In the hexagon infill branch, I compute a circumradius that is never below one nozzle width. From it I get the row and column spacing. Then I pad the index ranges i0, i1, j0 and j1 by 2 cells, so hexagons that overlap the box edge still get visited. The comment explaining that padding is split mid-sentence after "padded by 2 cells". The split has no reason behind it and makes the note look like two separate thoughts.

I'll join it into one line that keeps the same wording. I won't rephrase it or move it, because the content is correct and matches the padding arithmetic below it. This is a comment-only edit, so behaviour, spacing and loop bounds stay exactly as they are. No test is needed beyond the existing ones still passing. Similar comment tidy-ups are probably worth a look elsewhere, for example the speed-planner example note.